Two problems with capture preview tabs need fixing. Closing a tab leaves its camera control panel's status timer running, because the panel's cleanup never runs when the tab is disposed. A tab created without a source crashes while it is being built. Closing a tab should stop everything it owns, and a source-less tab should build and resize cleanly.

Today CameraControlPanel hides Control.Dispose with a `new` method. Only a call through IDisposable or a CameraControlPanel reference reaches it. When the TabPage disposes its children, it calls the base Dispose(bool) through a Control reference, so the panel's cleanup is skipped. That cleanup unhooks IsNewNumber and probably disposes the checkStatus timer. I am moving the cleanup into an override of Dispose(bool disposing), guarded on `disposing` and IsDisposed, and ending it with base.Dispose. I prefer this to having the tab call the panel explicitly, because every disposal path then works. A tick can still be running while the panel is disposed, so re-arming with Change(100, 0) must tolerate ObjectDisposedException.

CapturePreviewTab reads `source` unconditionally in several places: the menu, the Util.Update hook, the AlignmentForm overlay and the S/N label. Each of these needs a null guard, and Overlay stays null when there is no source. Any other code that reads Overlay probably needs a look too. The existing close test should also confirm, by reflecting on checkStatus, that the timer is disposed. A new test should build a source-less tab, resize it, and check the "Actions" menu.